When a pallet is moved, there is no easy way to record the move together with the pallet itself. We want every move to set the pallet's current location and also log who moved it and when. That history must be saved along with the pallet, even when no database context is at hand.

Today the pallet entity has no navigation to its PalletLocation rows. It does have a string ChangeLocation property, and it is unclear what that holds. Logging a move probably goes through CreatePalletLocation, which works against a context. Code that only holds a Pallet can set DepositLocationId but has no clean way to log the move. I'll add a ChangeLocation(depositLocationId, userId) method on the pallet. It sets DepositLocationId and appends a PalletLocation with the pallet id, location, user and timestamps to a new PalletLocations collection, so saving the pallet saves the history row too. The method name collides with the old string property, so that property and its backing field go. Any callers or bindings that used it still need a look.

The constructor has to initialise PalletLocations so the method never hits a null collection. A pallet that has not been saved yet has Id 0. Adding the row through the navigation should let the relationship fix up PalletId on save, and that is worth checking. A test should check several things after one call: DepositLocationId equals the argument, and exactly one PalletLocation exists. That row should carry the same location, the user id and the pallet's Id.